Uploading an hour of data can report success when nothing was uploaded. If the endpoint was switched just before, and the machine then acknowledges the upload without sending any payload, the caller is still told it succeeded. The upload's result should describe that upload alone. A run that delivers no payload should not count as a success, because callers rely on this result to know whether data arrived.

AzureUploadHourProcess serves both SwitchEndpointCommand and SendUploadHourCommand, and GetResult returns Success once a switch completes. My guess is that both commands share one status field, and SendUploadHourCommand neither resets it at the start nor requires a payload before reporting. When the machine sends COMMAND_STATUS_RECEIVED and then COMMAND_STATUS_SUCCESS with no data, the callback probably gets the leftover Success from the switch. I still need to check how the status and payload are stored, and where the ack handler reads them.

I plan to reset the status to NotStarted and the payload to empty when an upload command begins. A success ack should only lead to Success if a payload was actually received. I do not want to give each command its own process instance. The test shares one instance across the switch and the upload, so the reset has to happen inside the process. The switch must still report Success. I will add a test that runs a switch, asserts Success, then runs an upload acked without payload. It pins down that the callback gets NotStarted and that GetPayload returns an empty string.